The product-master search step in the registration tests picks "ProductName" from the search-item combo box without checking that it was found. If that item is missing, the test goes on with nothing selected and later fails in a confusing way. It should stop right there with a clear message, the same way the report tests already handle combo choices.

Today the registration test gets cmbSearchItem through Ctl and sets SelectedIndex to FindStringExact("ProductName"). If the text isn't there, FindStringExact returns -1, which clears the selection without any error. The search then runs against whatever the form does with no item chosen. ReportTests1 already has a private Pick that does the same selection and then asserts SelectedIndex >= 0, with a message naming the text and the combo. So the right tool exists, but only one test class can use it.

I'd rather not copy the assertion inline. Instead I'll move Pick into the shared UI module as a public helper, delete the private copy in ReportTests1, and call it from RegistrationTests. Pick looks the box up with Member rather than Ctl. I should confirm that Member resolves cmbSearchItem on frmProductMaster the same way Ctl does. The test should still find the product by name after the Enter key. If "ProductName" ever disappears from LoadItems, the failure should name it at the point of selection.